The delimited text reader mishandles Windows files: a "\r" sticks to the last field of each row, and a trailing newline produces an extra row holding one empty string. It also never closes the file, so callers cannot reopen, overwrite or delete it afterwards.

Right now Convert reads the rest of the file with ReadToEnd and splits only on "\n". With "\r\n" line endings, every row's last field keeps the "\r". A final newline also leaves an empty string that becomes a one-field row. I plan to turn "\r\n" into "\n" first, trim trailing "\n" characters, and only then split. That is simpler than stripping "\r" from each field, and it also drops blank lines at the very end. Quoted delimiters still split, as the doc comment says. I am not changing that here.

Neither Convert nor GetFieldNames closes its StreamReader. I will close it right after the last read in each method, and drop the "never closed" note from the doc comment. The test should use a tab file with "\r\n" endings and a trailing newline. It should expect exactly two rows, with "Bern" clean as the last field, and it should check that the file can be opened exclusively after each call.